Many private skill handlers and helpers in UIProgressSlider, and one in MSK, carry names that say nothing about what they do. Some look like calls from unrelated features such as leaderboards, ads, invitations or matchmaking. Each of these methods is really a copy of a known skill routine: a cast, its receiver, a target finder, a range getter, or a basic attack and its handler. The names should follow the existing skill naming and clearly mark each method as a copy. The parameter names should say what the values mean. Cast, receive and attack behaviour must not change.

Each of these methods duplicates a familiar routine. One kind stamps a cooldown into character.cskcvList at the current server time plus a decoded cooldown, fills dpl and dpm, and sends a Photon RPC. Another kind receives that RPC: it applies seav buffs, hlf heals or ccManager control, and spawns particles whose names get a random suffix. Others pick a target from position, team id and range (tg0, tg1), check a type/target pair, find a free point with a capsule test, join lists into strings, or handle the basic attack ba0 and the bs0 passives. Their current names, like TurnBasedMatchConfig_Builder_SetkMinimumAutomatchingPlayers or GetMobinleAdsClient, point readers at systems these methods never touch. Anyone reading a cooldown or damage bug here has to rebuild the mapping by hand.

I'll give each method the name of the routine it copies with a _copy suffix. Casts become sp_N_copy and their receivers Sendsp_N_copy. The helpers become tg0_copy, tg1_copy, tgCheck_copy, mp_copy, tgs_copy, ds_copy and getrg_copy, and the basic-attack and passive methods become ba0_copy, Sendba0_copy, bs0_0_copy, Sendbs0_0_copy, bs0_1_copy and Sendbs0_1_copy. I prefer this to inventing descriptive names: the code already uses sp/Send/tg/ba/bs for these patterns, so matching them lets a reader line each copy up with its original. The cast parameter becomes btn, the name the originals probably use for the button slot. In Sendba0_copy, value, attackType and hitType become damage, bomode and heavy. In MSK, LeaveMatchDcuringTheirTurn becomes setSKList_copy for the same reason.

Two spots touch expressions, not just names. SetInteger currently gets (int)attackType. With the parameter now bomode, I pass it directly, because a byte widens to int implicitly and the value is the same. In ba0_copy I replace the numeric cast (curSType)0 with the named member curSType.aml. Before doing that I must confirm that aml really is the zero member of curSType. If it isn't, the curv call would quietly use a different damage source.

Renames only stay harmless if every reference moves with them. Callers in other partial-class files and elsewhere must be updated, and the compiler will catch those. What it won't catch is lookup by name. Photon dispatches RPC by method name, and the RPC names in these files are unreadable string literals, so I can't tell by reading them whether any of them targets one of these methods. I need to check the PunRPC-marked methods and the RPC name tables to make sure no receiver's lookup name changes. The same goes for anything invoked by name through Unity, such as Invoke, SendMessage, StartCoroutine with a string, or animation events. A former name like OnPreStmart is worth a specific look.

Some edge cases need to survive unchanged. When tg0 returns null, the sp_3 and sp_4 copies must still skip the cooldown stamp. The "length above 3" guard in Sendesp_3_copy stays as it is. The shared dom list and the shared ed.instance.sb keep their current clearing and overwriting behaviour. Attack type 2 still plays its state directly, and type 1 still gets its own lock time.

For testing, the project must build with no missing-member errors. Then I'd cast each copied skill in a networked session and check three things: the cooldown lands in the right cskcvList slot for the pressed button, the receiver applies its buff, heal or control with the expected particles, and targeted skills with no one in range spend nothing. For the basic attack, the test should confirm that the animator integer and trigger fire for non-2 modes, that the lock time differs for mode 1, and that damage and heavy reach htd_ba0 in the right order. A damage comparison before and after the curSType change would settle whether aml is equivalent to the old cast.